When the multi-PC remote port is changed in the config, the listener on the old port keeps running next to the new one. Turning the feature off then only tries the current port and leaves the old listener open. Each config change should leave at most one LAN listener, on the configured port, and disabling should stop it wherever it runs.

Right now the config-reload logic keys everything off the currently configured port rp. When the feature is enabled and no server exists for rp, it starts a new WsServer bound to IPAddress.Any and stores it in Servers under rp. Nothing stops the server that was started for the previous port, so changing remotePort keeps adding listeners. The disable branch looks up Servers by rp as well. If the port was changed and the feature disabled in the same edit, that lookup misses and the old listener survives. The real problem is that the code doesn't remember which port the multi-PC listener actually holds.

I'll record that port in a static _remotePort, set only after TryStart succeeds. Before starting a listener on a new rp I remove and stop whatever is stored under _remotePort. The disable path also looks up and removes by _remotePort instead of rp. I could scan Servers for the remote listener instead, but the dictionary probably also holds the local server, so a single tracked port is simpler.

There are edge cases. _remotePort starts at 0, so the first start removes nothing unless something is stored under key 0. If TryStart fails, the old listener is already stopped and _remotePort still points at its port. A later disable then finds no entry, which is harmless. I should probably still check that the local listener's port can never equal a stale _remotePort, because the eviction would then stop the local server.

A test should change the port and assert that only the new port is listening. It should also change the port and disable the feature in one edit, then assert nothing is left listening.